In the newbie guide panel, the step-11 handler finds card H_1003 but stores it in a variable named for H_1002. It looks like a leftover from copying an earlier step. It invites mistakes when someone edits the step. The variable name should match the card being moved, and behaviour should not change.

At step 11, the code looks up the child "H_1003" under listNewbieGuideUI[10]. If it finds it, it moves that child under listNewbieGuideUI[11]. It then places the "sprFinger" sprite relative to the card's local position, offset by half the sprite size and by 80 units down, before starting a DOTween animation. The logic is right, but the local is called transH_1002Btn. That name probably comes from copying the step-5 handler, which the comment says this step mirrors. A reader could easily think the wrong card is being handled, or "fix" the lookup string to match the name.

I am renaming the local to transH_1003Btn at every use: the declaration, the null check, the reparenting, and the three components of the finger position. I am leaving the FindChild strings, the offsets and the tween as they are. The rename only touches this local scope, so no other code or file is affected. There is nothing new to test beyond checking that step 11 still moves H_1003 and places the finger the same way.